The tax table in the cash register settings builds the 20% and 25% VAT rates by parsing strings, while the 0% and 10% rates are plain decimal literals. This is inconsistent, and parsing can depend on culture. All four rates should be fixed constant values.

The settings method builds a list of FiscalRegisterTaxItem entries. tax0 uses decimal.Zero and tax10 uses 10m, but tax20 and tax25 call decimal.Parse("20") and decimal.Parse("25"). These are integer strings, so they probably parse fine under any culture. Still, the parse runs at runtime for no reason, it reads oddly next to the literals, and it invites copying the pattern for a rate like "7.5", which would depend on the current culture's decimal separator. I'll use 20m and 25m to match tax10. I'm keeping decimal.Zero for tax0 because it is already a constant and changing it adds nothing. The ids, flags and display names stay as they are.

This belongs with the wider cleanup elsewhere in the plugin: discarded out parameters, inlined method-name strings and a redundant null check. None of that cleanup touches this list. A test only needs to check that the four items carry 0, 10, 20 and 25 with the same ids and names as before.